This class has hard-coded numbers that belong elsewhere. The level cap of 99 is typed in for both `/level` and `/skill`, apart from where the combat and skill rules live. The chat bubble duration and the run-energy drain rate are bare literals. The throttle warning uses the request-rate setting as its gap in seconds, so tuning the request budget also changes how often an offender is logged. Some names mislead too, like an interact parameter called `npcId` and a counter called `_throttled`. I want each value to have one meaning and one home, with no change in behaviour.

The admin command handler clamps `/level` to `Mathf.Clamp(n, 1, 99)` and `/skill` to the same 1..99 before calling `Skills.XpForLevel`. Levelling loops elsewhere also compare against a literal 99. If the cap is ever raised in the combat or skill rules, these clamps quietly disagree with it. So the character-level clamp should use the cap defined by `CombatMath`, and the skill clamp the one defined by `Skills`. They are two separate caps even if both happen to be 99 today. The comments that say "1..99" and "capped at 99" probably still read true, but they are worth a glance once the caps are named.

The throttle is one spot where a number means two things. `Throttled()` sets `_nextThrottleWarning = now + RpcPerSecond`, and the comment there admits that changing the request rate changes the warning cadence. A rate per second is not a duration. I'm not renaming or reusing the constant. I'm giving the warning gap its own value of 10 seconds, so the budget can be tuned without touching the logging. If `RpcPerSecond` is not 10 today, the cadence changes, and I accept that because the coupling was the problem. The same misuse appears in the ability code, where `target.Expose(RpcPerSecond)` feeds a request rate into an exposure duration. That call needs its own literal of 10 as well, so the two are no longer linked. The counter `_throttled` reads like a boolean, so I'm renaming it to say it counts dropped requests, since that is what the warning text reports.

The rest is naming. `ChatRpc` uses `Time.time + 6f` for the bubble, and the run loop drains `2f * dt` of energy. Both become class-level constants, kept at the same values so the "about 50 seconds of road on a full bar" comment stays right. `InteractRpc` takes any `Interactable`, not just NPCs, so its parameter becomes `targetId`. The client callers pass the id positionally, so probably nothing else changes there. In the same sweep, `Cap` becomes `Capitalize` and the `bypass` damage flag becomes `ability`. All callers and overrides have to be updated together, or the build breaks on the named arguments.

For tests, I want to pin down that `/level 150` and `/skill NAME 150` clamp to their respective caps, and that `/level 0` gives 1. I also want a throttled client to produce one warning and then no more until 10 seconds have passed, whatever `RpcPerSecond` is set to. Finally, running should still empty a full bar in about 50 seconds.